The tile-image helper stores the background image URL in a local named `uboxto`. That name says nothing about what the value is. The same problem shows up elsewhere in the codebase, for example with names like `txt`, `dep` and `e`. I want these locals renamed so they describe what they hold, with no change in behaviour.

In this helper, `upData.BackgroundImage.ToString()` goes into a local called `uboxto`. The meaning of that name is unclear. The local is then read four times to build `share`: it takes the substring from the last "/" to the end, so the leading slash stays in. That result is appended to "Shared/ShellContent/" to get the isolated-storage path. I'll rename the local to `imageUrl`, since it holds the image's URL string. Every use on the `share` line has to change with it.

I'm keeping this a pure rename. I won't switch to another way of taking the last path segment, and I won't handle a URL with no "/" in it. Either of those would change what ends up in `trimmedAbsolutePath`, and that goes beyond this task. Other files get the same kind of rename, for example `localization`, `endpoint` and `connected`. The existing tests for the stored path should pass unchanged. The thing to pin down is that the file name under Shared/ShellContent stays exactly the same.